Calling ChangeMusic while a previous music change is still in progress stops that change and then does nothing, so the newly requested clip never plays. A second request should replace the pending one and play the new clip. Also, changes that do start are never tracked, which makes this case hard to handle properly.

Right now ChangeMusic checks changeMusicCoroutine: if it is non-null, it stops that coroutine and clears the field; only in the else branch does it start ChangeMusicProcess. The coroutine it starts is never assigned back to changeMusicCoroutine. So a call made while a change is tracked ends up with no change running at all, and changes this method starts are never tracked, so they cannot be cancelled when a later request comes in. The doc comment even states both of these behaviours.

The fix is to always start ChangeMusicProcess after any cancellation and store the returned Coroutine in changeMusicCoroutine. A later call can then stop the in-flight fade and replace it, and the last request wins. I'll update the summary comment to match. Stopping a coroutine mid-process may leave volume or clip state half-changed. Whether ChangeMusicProcess copes with that still needs a look, and so does whether it clears the field when it finishes. A test should call ChangeMusic twice in quick succession and check that the second clip ends up playing.